In the throughput viewer's properties dialog, pressing OK or Apply always resets the viewer's interval, even when the value has not changed. That makes the chart compute again needlessly, and the viewer's worker may still be busy at that moment. Pressing OK or Apply with the interval left as it is should leave the chart alone.

Right now both okButton_Click and applyButton_Click assign intervalNumericUpDown.Value straight to viewer.Interval. The interval setter probably starts a recompute on the viewer's background worker. So a user who only clicks Apply and then OK, without touching the value, recomputes the chart twice. The second run may start while the first is still in progress. I'll guard the assignment with an inequality check against the current Interval. I'll also have OK call applyButton_Click, so the logic lives in one place and the two buttons cannot drift apart. The comparison is of doubles, but both sides come from the same decimal-to-double cast, so exact equality should hold for a value that has not changed.

The test sets one-second buckets through Apply and waits for the chart to settle at three points. It then presses OK and asserts that the series still has three points. It would be good to confirm separately that the Interval setter is what triggers the recompute.